The IO table export and two other exports each repeat the same three steps to gather a system's tags: apply the stored hardware settings, create a storage, and load the statements. This is refactoring. Every export should gather tags the same way, so a change to tag loading is made once and cannot leave the exports out of step.

Right now IOCsv calls ApplyHwSettings, creates a fresh Engine.Core.Interface.Storages and passes it to CpuLoader.LoadStatements before building its Flow,Name,Kind,Address,Type rows. Two Do methods in another file repeat those same three lines. One groups %IX/%QX addresses by slot. The other fills the HMI template's Screens. If someone changes how tags are loaded, for example to add a step or to reorder the hardware settings, all three copies have to be edited. Missing one would give different addresses in different exports.

I'll pull the three lines into one public static helper, LoadTags(sys), that returns the filled storages. IOCsv and both Do bodies will call it. Returning the storages, rather than passing a callback, keeps each caller's own LINQ and XML code as it is. Nothing in the behaviour should change: ApplyHwSettings still runs before LoadStatements, and each call still gets a fresh storage. A check that the CSV and slot output match what they produced before is enough.